EncDecPassword only handles connection-string input: it changes only the value of a "password" key. A plain password with no '=' in it cannot be encrypted or decrypted on its own. Such single-word input should be treated as the password itself and converted directly. That lets callers pass just a password.

Today EncDecPassword splits the input on ';' and each part at its first '='. When the key, in any case, is "password", it encrypts or decrypts the value. A single word other than "password" never matches that key, so nothing is converted. If the word happens to be "password" with no '=', pair[1] throws. I want a plain word to mean the password itself. So input that is non-empty and has no '=' goes straight to Encryption.EncryptAsHex or DecryptAsHex, picked by the encrypt flag. Everything else keeps the connection-string path.

I check for '=' and not for ';' because any key/value pair needs '='. Empty input skips the early return and still takes the old path. A multi-part string with a "password" part but no '=' still throws, so I reword that comment to say so. Tests should cover a bare word round-tripping, a connection string changing only its password, and the empty string. Callers that depend on single words being returned unchanged still need a look.